Deconvolution in the Simulation menu is only a placeholder today: building the decon spectrum and optimising peak frequency, amplitude and width all throw. Now that it is being filled in, it needs tests that drive the menu items and the interactive panel on a realistic spectrum. Those tests need the same setup the peak-picking tests already use: a synthetic Lorentzian spectrum on the main window, clicks that may raise a message box, and checks of what was logged. Lines wider than the current fixed 3 Hz should also be possible, so that two lines overlap.

The peak tests already build a synthetic spectrum in Spectrum. It places Lorentzian lines at the given ppm and heights over 2048 points of 1/200 ppm, in a data folder of its own. The width is fixed at 3 Hz inside the lineshape, and the helper is private. ClickList starts a timer that closes any modal form, clicks a named control, then pumps events for a while. The calibration test reads error_log.txt in gp.scratch_folder and checks only its very last line. The deconvolution tests need all three of these things. I would rather share them than copy them into a second class.

So I make Spectrum internal and give it an optional width that defaults to 3.0. The lineshape divides by that width, so every existing caller still gets 3 Hz lines. The decon fixture can then ask for two 6 Hz lines 16 Hz apart. I also pull the timer logic out of ClickList into a helper that takes any click action, and ClickList calls it with Ui.Click. The panel's buttons are pressed with PerformClick, not through Ui.Click, so they need the action form. The log check moves into a helper that joins the last three lines of the log. Tests then check that a message is among the recent lines instead of being the very last one. Probably show_and_log can write more than one line for a message, or leave a trailing line, and three lines is enough to cover that. The calibration assertion moves to the new helper. Its message text stays the same.

One more setup detail. Spectrum sets SI only on the "q" parameters. The deconvolution path probably reads SI from the "p" data_par as well, for example when it sizes the stacked traces. So I copy q.SI into p after q is set up. Without that, p keeps whatever size an earlier test or the default left there, and the arrays would be sized wrongly. This still needs a look at where p.SI is read.

A test should pin down the following. Existing peak tests still pass with the default width. The calibration test still finds "integ_calibrate_event: number in wrong format" in the recent log. The decon fixture, built with a 6 Hz width, ends up with optimised widths near 6 Hz and the expected frequencies and heights. That last check shows the width parameter really reaches the lineshape.